Each test class sets up the program environment on its own: database, data folder and registrations. The copies differ from what the program really does at start, and from each other. Tests should run against the program as it really starts, set up once per test run and shared by every class.

Today PropertyBrowserTests has a static constructor that mimics Program and MainForm.Registers. If ProteusEntities is null, it initializes CommonPath, sets DataDirectory and opens the database from the exe config of the APUData assembly. It then registers the unit and enum helpers with PropertyDataStruct. CalculationFixture does a longer version of the same, and HelperTests reaches into Program's private start steps by reflection. Each copy can drift from the real start. Which registrations exist then depends on which class happens to run first. The user folder is the real one, not a temporary one.

I want one shared starter that runs Program's own steps through reflection under a temporary XDG_CONFIG_HOME, builds and shows a MainForm (whose constructor does the registrations), and guards itself so it runs only once per test run. This class then just calls it from an instance constructor. That is cheap, since later calls return at once. Classes that switch user folder or project have to restore the shared state afterwards. A test should pin down that property browsing still resolves units and enum descriptions after the shared start.